The drag scripts that let a finger move a 2D piece all keep their "currently dragging" state in a boolean called flag1. The name says nothing about what it tracks. Anyone reading swipe2d1, or its near-twins swipe2d and TouchDrag1, has to trace every assignment to see that it means "this touch is allowed to move the object." The header comments repeat the opaque name. The field should be renamed for its purpose, consistently across all three scripts and their comments, with no change in how dragging, collisions or touch handling behave.

In swipe2d1 the boolean is set true when any touch in Input.touches reaches TouchPhase.Began. At the same moment a zero-length Physics2D raycast at touch 0's world point is stored in hitinfo. The flag is cleared when a touch ends or is cancelled, in OnCollisionEnter2D, and when the stored hit is tagged "wall" during a Moved phase of touch 0. It is read in one place: gm jumps to the finger's world x and y only if the hit has gm's tag and the flag still holds.

That whole lifecycle is "a drag is in progress," so I'm renaming flag1 to dragging. That name describes the state and fits the phrasing the comments already use. I considered a name tied to the hit, such as hitValid. I rejected it because the flag is also cleared by collisions and touch end, which have nothing to do with the raycast. The rename is private to each class and the field is not serialized, so no scene or inspector data depends on the old name. I still want to check that nothing outside these classes uses flag1 through reflection or a SendMessage-style call.

The same rename has to land in swipe2d and TouchDrag1, since they are copies of the same pattern. Leaving one on flag1 would defeat the point. The header comments and the note about hitinfo persisting between frames need updating too. I'm deliberately not touching the logic, including the unused ray assignment and the mix of iterated touches with Input.GetTouch(0). There are no tests to change. A manual check on device should confirm that dragging a tagged piece still follows the finger, and that lifting the finger, a collision, or a wall-tagged starting hit still stops it.